The serial/grid code in this form and the settings form carries noise that makes it harder to read and maintain. A method has a misspelled name, "Spwcific_on", and its comments repeat the typo. Several methods take grids typed as object and cast them inside. Local variables only re-alias parameters, some locals are computed and never used, and int values are passed through Convert.ToInt32. I want this tidied with no change in behaviour. The grids should be built, coloured, filled and read exactly as they are now, and grid-taking methods should state their real parameter type so misuse is caught at compile time.

Today the constructor builds two grids, val_grid and ch_grid, over 8000h to 807Fh and then calls Spwcific_on to colour cells in rows 2 to 6. That method takes two object parameters and casts both to DataGridView on its first lines. Initialize_Grid, the method that fills the grids from a byte array and the one that reads a 128-byte array back out each copy their DataGridView parameter into a second local such as numer_grid or chare_grid. Nothing else uses those copies. Initialize_Grid also computes stop_addr from the stop string and never reads it. DataReceivedHandler wraps BytesToRead, already an int, in Convert.ToInt32.

None of this is a bug in itself, but each piece hides intent. The misspelling makes the method hard to find by search. The object parameters mean a wrong argument only fails at runtime with an InvalidCastException instead of at compile time. The alias locals make readers wonder whether the copy matters. The settings form has the same pattern. Get_info, get_all_value_grid and Get_buf_undo_write all take object and cast internally, a free_cell_index is read from CurrentRow and unused, and cb.SelectedIndex is converted from int to int. I want to clean both files together so the convention is consistent.

I am renaming the method to Specific_on and fixing the constructor comment that cites it. Its parameters become DataGridView, keeping the existing names numer_grid and chare_grid so the body does not change. For the fill and read methods I drop the aliases and use the parameter names numeric_grid and char_grid directly. I could keep the aliases and rename the parameters instead, but that churns signatures for no gain. All callers already pass DataGridView instances, so widening to object was never needed. I still need to check every call site of the retyped methods in both files and confirm nothing passes an object-typed variable.

One removal needs care. In the read routine, count_rx_byte is set to 0 just before the buffer is cleared and the 'R' command is sent. DataReceivedHandler overwrites count_rx_byte with BytesToRead whenever data arrives, and I believe the reset is redundant. Before dropping it, though, I have to look at whatever code waits on count_rx_byte after the send. If that code treats a nonzero value as "reply has arrived", a stale count from the previous exchange could end the wait early. The reset must stay unless that code is clearly independent of the starting value.

Initialize_Grid's loop is untouched. It still steps the low byte by 16 from the start value up to the inclusive stop value, so "8000"..."807F" still gives 8 rows labelled 8000h through 8070h. Specific_on relies on those rows existing, so the constructor order, grids first and colouring second, stays as is. In the settings form, Get_info still clears dataGridView1 regardless of which grid it is given. The null-cell handling in the cell-edit path is unaffected by dropping the unused index.

A test should confirm that constructing the form yields 8 rows in each grid with the same labels and the same cell colours in rows 2 to 6. It should check that filling from a 128-byte array and reading back gives the same bytes in the same order. It should also check that a serial read still waits for and receives the full reply. In the settings form, get_all_value_grid should still skip rows whose value cell is null, and Get_buf_undo_write should still write only differing registers.